The alpha tween's evaluate step stores its computed value in a local named alpeg. The name is unclear and makes the fade logic harder to read. Please give that local a plain name that says it holds the alpha written to each graphic. Behaviour must not change.

Right now the evaluate step runs progress through this.curve. It interpolates between this.source and this.target, clamps the result with Mathf.Clamp01, and stores it in a local called alpeg. It then loops over mListGraphic. For each non-null entry it keeps the existing r, g and b and sets the alpha to that local. The comment above already talks about "alpha 0.25", so the odd name alpeg only makes the code harder to follow. I'm renaming it to alpha in both places it appears, its declaration and its use in the Color constructor. This is a rename inside one method, matching the naming cleanups going on elsewhere, like canAutoScroll and cycleLength.

I'm not touching the math, the clamp, or the null and length checks on mListGraphic. The name has no use outside this method, so nothing else needs updating. Since this is only a rename, a test just needs to confirm behaviour stays the same. With source 0, target 1, a linear curve and progress 0.25, each graphic should end up with alpha 0.25 and keep its original RGB. Null entries should still be skipped.